On the maintenance PIN screen, tapping the same key quickly loses digits: four fast taps on "1" do not enter four digits. Every tap should type one digit, so that a quickly entered PIN is accepted and opens the maintenance menu at the correct access level.

The PIN keypad in MaintenancePinRequest probably adds a digit only on Click. WinForms turns a second quick tap on the same control into a DoubleClick, and the keypad ignores it. So four fast taps on "1" arrive as click, double click, click, double click, and only two digits get in. The fix is to handle DoubleClick on the digit keys so that it adds a digit just as Click does. I could try turning off double-click detection on the key controls with the StandardClick/StandardDoubleClick styles, but that depends on what kind of control the keys are and still needs a look. Routing DoubleClick to the same digit handler is simpler and is easy to test.

The test should raise that exact sequence on key1. It then checks that lblPin shows four asterisks. It presses keyOK and checks that MaintenanceMenuUI opens with accessLevel equal to AccessLevels.Operator. That last check assumes 1111 is the operator PIN in the test setup. I also have to make sure a double click never adds two digits, and that OK, clear and other non-digit keys don't act twice.